The test environment gives the program an installation folder whose bin holds only app.cf7. It has no exchange information file. The exchanges test therefore writes its own made-up ASX schedule instead of using the one the product ships. The temporary installation should also carry the shipped exchange information file, so tests exercise real exchange data for every exchange.

Right now TestEnv's static setup creates BasePath\bin and BasePath\data\bin. It copies app.cf7 from the test executable's base directory into bin, then writes the BasePath and DataPath registry values and the tzi offsets. Nothing puts exchangeinfo.xml into bin. The exchanges page test works around this by writing a three-session ASX file itself and deleting it afterwards. That means only the ASX is coloured, and the other exchanges stay gray. I'll copy exchangeinfo.xml next to app.cf7 from the executable's folder, using a small loop over both names so that adding more shipped files later stays trivial. I'll also update the class summary to mention the file.

This assumes exchangeinfo.xml is actually copied to the test output directory. The project file probably needs a look for that. If it isn't there, File.Copy throws and every test that calls Init fails. The exchanges test can then drop its hand-written file and try/finally and rely on the shipped data. It should pin down that the ASX is green between 10:00 and 16:00 Sydney time and red otherwise. It should also check that NASDAQ, SGX, Johannesburg and the other listed exchanges are no longer gray.